The vertical scale on the histogram shows wrong labels. The tick values are worked out with whole-number division, so when the maximum does not divide evenly by the number of steps, the labels are rounded down. The top tick then falls below the real maximum, and its position no longer lines up with the bars. The ticks should be spread evenly up to the exact maximum. Separately, each repaint creates fonts, pens, brushes and string formats that are never released, so GDI handles build up over time.

When the histogram is laid out, each vertical tick value is computed as m_iHistogramValue_Max / (VerticalScalePos.Length - 1) * iScale100, all in int. The division runs first, so the fraction is thrown away before the multiply. For example, a max of 10 over four steps gives a step of 2, and the last tick reads 8 instead of 10. The pixel position is then derived from that truncated value, so the top tick sits below the top of the drawing area. I will do the arithmetic in double: multiply by iScale100 first, divide by the step count as a double, and truncate only the pixel position to int. This means VerticalScaleValue has to hold doubles. I need to change its declaration and check how the label text is built from it, because values like 2.5 should print sensibly rather than with long trailing digits. I also need to check how a zero m_iHistogramValue_Max is handled. Integer division by zero throws, but in double it gives NaN, and casting NaN to int gives a meaningless position.

In the paint path, a StringFormat is created for each label in both loops, and the font, pen and three brushes are created once per paint. None of them is disposed. I will dispose each StringFormat right after its DrawString, dispose the font after the label loops, and dispose the pen and brushes at the end of the drawing block. Using blocks would be tidier, but explicit calls keep the existing structure unchanged.

A test should check that, for a max that is not a multiple of the step count, the last VerticalScaleValue equals the max and the last VerticalScalePos equals iHeight.